Importing an OPML subscription list goes wrong when a feed outline is not self-closing, either because it holds inner outlines or because it has its own end tag. Its inner outlines can show up as feeds or folders, and the outline after it can be lost. A parent folder's end can also be missed, so later feeds land in the wrong folder. Each such feed outline should count as exactly one feed, and the outlines around it should import normally.

The outline loop reads attributes. When an outline has xmlUrl and is not empty, it calls ReadInnerXml to skip the children. By that point the reader is probably still on the last attribute, not on the element. From an attribute, ReadInnerXml returns the attribute's value and does not skip the element's content. The inner outlines then reach the loop, and one without xmlUrl can become a folder. I will call MoveToElement first so the skip covers the whole element.

Once the skip works, ReadInnerXml leaves the reader on the node after the end tag. The loop's next reader.Read() would then jump over that node. If it is a sibling outline, that outline is lost. If it is the parent folder's EndElement, rootFolder is never popped, so later feeds stay inside that folder. I will add an atNextNode flag: when it is set, the loop handles the current node without reading again. The flag is cleared at the top of each pass.

The test should import three things. The first is a folder holding a feed with an inner outline. The second is a feed written with an explicit end tag. The third is a top-level feed after the folder. Both feeds must be in the folder, no folder may come from the inner outline, and the last feed must be at the top level.